When shift insertion ends up with no shift, the save path keeps going anyway. It still tries to insert a record and update drawer count data with a null shift. It should stop cleanly in that case instead of failing or writing bad data.

Right now the block near line 282 updates the shift record when one condition holds, and otherwise it always calls cmd.InsertRecord(shift, true, true). After that it calls UpdateDrawerCountData(cmd, shift) every time. If shift is null at this point, both calls get a null argument and probably throw or write a broken row. In the caller, InsertShift(dbAlias, ref shift, out openingDateUpdated) can reassign shift through the ref. Even so, the code goes on to the rest of the save, and that work assumes a persisted shift.

I'm going to guard both places. The else branch becomes an else-if that checks shift != null, and the drawer count update only runs when shift exists. In the caller, right after InsertShift, I return early if shift is null or shift.ID is 0. An ID of 0 probably means nothing was persisted, so later steps would reference a missing row. I prefer small local checks over changing InsertShift's contract. The update branch above still runs without a null check, so its condition needs a look to see whether it can ever be reached with a null shift. A test should make InsertShift return a null shift, and then one with ID 0, and confirm that nothing is inserted, the drawer counts are not updated, and no exception is thrown.